In the date picker with the painted box, a click anywhere on the box opens the drop-down month calendar. This includes a click on the date text itself. So a user who clicks into the text to type a date gets the calendar popping up in front of them, and their keystrokes no longer go to the box. A click on the text should only focus the box so a date can be typed there. Only the drop button should open the calendar. Also, while the date is switched off (IsNull), text the user is typing is drawn in grey and looks disabled. It should show in the normal text colour.

Today, OnMouseDown first handles the nullable check box. After that it toggles DroppedDown whenever the drop-down is missing or was not just hidden, no matter where the click landed. Because of this, there is no way to click into the text area without opening the calendar. OnPaint already computes the drop button rectangle inline from the client bounds: it sits at the right edge, ButtonWidth wide, inset by 2 and at least 0 high. It then lays out the text area to the left of it. Hit-testing just never uses that rectangle.

I will lift the button geometry into a ButtonRectangle helper, next to CheckRectangle. OnPaint and the mouse handler will both use it, so the painted button and the clickable area cannot drift apart. In OnMouseDown I add a Contains check on e.Location in front of the existing JustHidden guard. A second click on the button while the calendar is open still behaves as it does now. A click on the text now does nothing beyond whatever focus handling the base class does, and typing keeps working. F4 and Alt+Down still open the calendar from the keyboard. The check box click still returns before this check. I am also updating the class summary so it says "a click on the drop button".

A separate, small issue: the text colour is grey whenever isNull is set. That also greys out a date the user is in the middle of typing, which is drawn from the typed buffer. I will make it grey only when the box is null and nothing is being typed. Disabled boxes stay grey as before.

For tests, the fixture gets a ClickAt(x) helper that sends a left-button mouse-down at mid-height. The test should pin down three things. A click at a small x, inside the text, leaves DroppedDown false, and typing still applies the value. A click a few pixels from the right edge, inside the button, sets DroppedDown true. The test then closes the calendar so the later typing checks run unaffected.